Corridor feature lines get an identifier built from the corridor handle plus a running counter when they are sent to the design model. That counter depends on iteration order, so the same feature line can get a different ID on a later import. Each feature line should keep a stable identity between imports.

Right now, in the loop over CorridorFeatureLines, each item is passed to DCM_NDAPI.Instance.SetFeature with an ID made from item.c3dHandle plus "-corridor-fl-" plus iFL, which is incremented for every item. The index depends only on where the line falls in the enumeration. If feature lines are added, removed or come back in a different order, the same line gets a different identifier. Anything downstream that matches features by ID will then break or duplicate them. The item already carries c3dFeatureId, which is probably built to identify the feature line itself, so I'll pass that instead of assembling a string here.

The attribute list, including the design type and alignment mapping, stays as it is. iFL is probably no longer read after this and should be checked and dropped if unused. I still need to confirm how c3dFeatureId is populated and that it is unique across corridors. A test should import the same corridor twice, with its feature lines enumerated in a different order, and check that each line keeps its ID.